The Hwp app's office framework is created without a link back to its control engine. The app also reacts to no framework property changes and to no skin or UX XML changes. Its space configuration is registered through the generic slot instead of the one the widget engine uses. Hwp needs to stay in sync when its framework state, skin or UX layout changes.

During initialization, the app registers its command manager and its actor and updater factories, then assigns a bare new HwpOfficeFramework to ControlEngine.Framework. Nothing ties the framework to the engine. The app does not listen to the framework's PropertyChanged, or to its own SkinChanged and UxXmlChanged events. The space config manager goes into the generic ControlEngine.SpaceConfigManager slot. So when skin or UX XML changes at runtime, the app cannot refresh anything. The framework also cannot reach the engine it serves.

I will set Engine in the object initializer so the framework has the engine before anything uses it. Then I will subscribe OnPropertyChanged, OnSkinChanged and OnUxXmlChanged. These handlers still need to be written. The HncSpaceConfigManager setter exists only on Hnc.Controls.Widgets.OfficeControlEngine, so I will cast to that type. I use "as", which means an engine of a different type gives a null reference at that point. That type assumption still needs checking. A test should confirm that Framework.Engine matches the control engine, that changing the skin or UX XML reaches the handlers, and that the space config manager is set.